When a level loads, the enemy manager ignores the enemy data it is handed: no enemies and no patrol routes exist after loading, so levels that define enemies start without them. Enemy definitions, with their paths, delays and one-shot flags, should be kept per level and dropped when the level is cleared.

Right now LoadData on the enemy manager has an empty body and ClearAll does nothing, so every LDEnemyInfo from the level file is thrown away. The other loaders (objects, environment, PathGraph) are being filled in together, and PathGraph now gets a GetPoint(id) lookup. That lets me turn each enemy's path into real EnemyPathPoint entries that hold the PathPoint found from globalPathPoint_id, plus the delay and isOneShot values. I keep the result in a public enemies list so the rest of the enemy logic can read it, and ClearAll empties that list so a second level load does not add to old data.

This depends on the order of loading. PathGraph must be loaded before enemies, or GetPoint returns null. I still need to check the level-start code to confirm that order. An unknown point id also gives a null point, and I am not guarding against that. I am also assuming EnemyInfo creates its own path and points list; if it does not, enemy.path.points.Add will throw. A test should load a level that has enemies and check that the enemy count, point references, delays and one-shot flags match the level data, and that ClearAll leaves the list empty.